When a contribution month is sent again, employees whose amounts were already sent and have not changed come back in the regular list and go out a second time as new contributions. Also, an employee with two declarations in one month shows up twice. Each employee should appear once per month. Already-sent employees with changed amounts should go only as corrections, already-sent employees with unchanged amounts should not be sent at all, and only employees never sent should go as new contributions.

Today the controller fetches what was already sent with GetContributionsSentToFinancialInstitution and joins it to employeesWithUnsentData by EmployeeId. Employees whose four amounts (EmployeeBase, EmployeeExtra, EmployerBase, EmployerExtra) differ become erpDecreasedCorrections. It then trims the regular list by anti-joining against those corrections only. So an employee who was sent and whose amounts still match is never removed and gets resent as a new contribution. The comment even says matching employees "stay in the regular list", which is the bug. The fix is to anti-join the regular list against sentContrFromWebservice itself. The GroupJoin, DefaultIfEmpty and cs == null shape stays, only the right-hand side and its key change. Every sent employee drops out: changed ones are handled as corrections and unchanged ones need nothing. Several sent records for one employee do no harm here, since only the null row survives.

The duplicate listing comes from the data side. GetContributions joins against every declaration of the month, so an employee with an edited declaration yields two rows. That would also double the corrections join. In the provider I keep only the declaration that starts last per employee, and I use the same filter for GetPpkParticipantsWithNoPpkContributions. A test should build a month of three employees where one edits a declaration mid-month. It should check one row per employee in the list and one per employee in the sent file. After resending, it should check that unchanged employees are absent and a changed one appears only as a correction.